The server settings page misbehaves around the server count. Clearing the count's combo box, or importing a parameter file where srvnum is empty (as in a file exported before a read), raises an error instead of leaving the rows alone. A template offering only one server ("1") is rejected, so its four server rows never appear. A handler for the count also seems to stay attached when other combo cells are edited. The count should tolerate empty values and work for single-server templates.

There are two parse paths, and neither accepts a blank value. comboBox_SelectedIndexChanged calls int.Parse on mComboBox.Text. When the selection is set to -1 the text is empty, so the call throws. The import path calls Convert.ToInt32 on the count cell's value, which throws for an empty string. I'll switch both to int.TryParse. If the value doesn't parse, nothing happens: the handler returns just as it does for an unchanged count, and RefreshServer is skipped. A non-number can't mean any row count, so treating it as "no change" is the honest result. Defaulting it to 0 would throw rows away.

The single-server case is a logic slip in the guard after mSrvNoRow is found. The second clause is written as comboCount >= 1 && mCmds.Count != 5 + comboCount * 2. When comboCount is 1, that clause demands 7 commands, while the first clause demands exactly 5. No command list can satisfy both, so the method always returns early. Changing the second clause to comboCount > 1 leaves each case with one rule.

In dataGridViewCmds_EditingControlShowing, the grid probably reuses a single combo box editing control for all combo cells. Right now the method just returns for any cell other than row 0, column 1. That leaves comboBox_SelectedIndexChanged wired to the shared control, so a change in some unrelated combo could be read as a server count change. I'll unhook the handler and clear mComboBox in that branch, which also lets it rebind cleanly on the next edit of the count cell.

Tests should pin three things. Setting SelectedIndex to -1 in the count editor leaves 5 rows. Importing srvnum as "" leaves 5 rows. A template whose ServerCount group lists only "1" produces 5 rows after SetData.